Today, getting two variants of a shader means keeping two nearly identical GLSL files, for example one with normal mapping and one without. The .effect format should let a shader entry name preprocessor symbols to be defined before that shader's text. Then several shader entries can share one GLSL file and pick their branch with #ifdef, and duplicated shader code no longer drifts apart.

The .effect parser turns each shader line into a ShaderSource. After that, uniform, sampler and attribute lines fill that shader's lists. Header then generates a prefix for the shader: the constant register array plus, probably, sampler and attribute declarations. That prefix goes in front of the GLSL file's text. There is no way to pass a flag per shader, so two shader entries that point at the same file with the same directives produce identical code. I'm adding a "define NAME" directive that works like the existing per-shader directives. It collects names into a Defines list, and Header writes "#define NAME" lines first, ahead of the register array. Putting them at the very start means any #ifdef in the GLSL body sees them. A directive in the description is better than a suffix on the file name or a copied file, because it keeps one source of truth. It also fits the line-per-keyword style the parser already uses. Only bare names are supported, not values. That is enough for variant switches.

One edge case needs care. If the GLSL needs a #version line, the #defines placed ahead of it could be a problem, so I still need to check how Header's output and the file text are combined. The rebuild check must also change. It should look at the files the parsed shaders actually use, not every .glsl file beside the effect, and the dependency scan should reuse Parse. A test should check that a shader with defines gets its #define lines first, in declaration order, and that two shaders using one file differ only by those lines.